The generated business objects each pick their own load behaviour when resolving a related object from a foreign-key column. This file uses lazy, first-level-only loading. Others use active-or-entered, db-then-cache, default, or freeze-data. The result is that the same navigation, such as an order's Patient, Provider or Visit, loads differently depending on which entity you start from. That makes performance and staleness hard to reason about. We want every foreign-key getter on these entities to follow one shared, project-wide load policy, so that related-object resolution behaves the same everywhere and can be tuned in a single place.

Each related-object getter in this class follows the same pattern. It reads a Uid column from Row, such as ApproveProviderUid, PatientUid, VisitUid or ParentObservationOrderUid. If the value is not DBNull, it calls Context.GetObjectFromTable with a load-rule argument. Otherwise it returns null. Every getter here passes ObjectContext.LoadRules.Lazy | ObjectContext.LoadRules.FirstLevelOnly. Sibling entity classes hard-code different choices: ActiveOrEntered for the care-plan view, DbThenCache for the history-relationship entity, Default for the problem entity, and LocalOnly | FreezeData for the immunization lookups. So the load strategy for a Patient or a Provider depends on which object you navigate from, not on any deliberate decision.

The root cause is that each generated class chose its own flags, with nothing tying them together. My fix is to have all of these getters pass ObjectContext.LoadRules.Preferred. That becomes the one value the object context treats as the project's chosen policy. If the policy needs to change later, it changes where Preferred is defined, not in dozens of getters. Preferred is probably defined in ObjectContext.LoadRules, outside this file. I still need to check how it composes, and that it covers what Lazy | FirstLevelOnly gave us here: not pulling a whole graph eagerly when a single foreign key is touched.

I considered the other shapes the code suggests. One is a per-class constant. Another is keeping explicit flag combinations and just making them identical across files. Both leave the policy scattered and easy to drift again, which is the same problem we have now. A per-call override would add an API nobody asked for.

The immunization lookups are the one place where a flag is combined rather than replaced. There, LocalOnly stays and only FreezeData is swapped for Preferred, giving LocalOnly | Preferred. That only works if LoadRules is a flags enum and Preferred is a composable value. The existing bitwise-or usage suggests it is, but I need to confirm it. If Preferred already includes bits that conflict with LocalOnly, that combination would need a closer look.

Edge cases stay as they are. The DBNull check and the null return do not change, and neither do the setters or the column names. Self-references like ParentObservationOrderUid, which returns an ObservationOrder, now go through the shared policy too. If that policy is more eager than FirstLevelOnly, a parent chain could load more than before, so I want to watch for recursion or extra queries there. Getters that point at the same table from different columns, such as OrderProviderUid and PerformProviderUid, or VisitUid and ResultingVisitUid, should still resolve to the same cached instance for the same uid.

Beyond this file, every other generated business object with hard-coded load rules gets the same treatment. Ideally the generator template changes as well, so regenerated code does not bring the old flags back. For tests, I want to check the following. Each navigation property returns null when its column is DBNull. It returns the expected object for a valid uid. Two properties pointing at the same uid return the same instance. Navigating to Patient, Provider or Visit from different entities now shows the same loading behaviour. I also want one test showing that LocalOnly | Preferred still refuses to hit the database for an object that is not already loaded.